In the handler for the electronic-scale amount-decimals selection, the selected barcode rule key sits in a local called `str`, which says nothing about what it holds. Give it a descriptive name so the visibility check reads clearly, with no change in behaviour.

In `comElecJESelectedIndexChanged`, the handler reads the key of the selected `DictionaryEntry` from `comboBoxBarcodeSet` into a local named `str`. It then compares that key's string form against "FFWWWWWNNNNNC" to decide whether `cmbElecJeMult` is hidden. The name `str` is misleading. The value is the entry's `Key`, typed as object, not a string, and the comment above the check says this mirrors the rule in the barcode rule handler. A reader has to work out that `str` is the barcode set key before the comparison makes sense.

I'll rename the local to `barcodeSetKey` and keep everything else as it is: same `ToString().Equals` comparison, same literal, same visibility assignment. I could also extract the shared rule into a helper used by both handlers, but that touches more code than a readability fix needs, so I'm leaving it. Nothing outside this method refers to the local. A test should confirm only that the multiplier visibility for the "FFWWWWWNNNNNC" rule is unchanged.